The car-picker feature test gives its second garage car a recipe holding only a name, while a car actually won arrives with the visual upgrades a real car carries. The test should save a second car shaped like a real one, so the picker is exercised realistically.

Today the test builds its second car's CarDB.Recipe from a hand-made Hashtable whose "r" entry holds only "n" = "basalt_rs". A car that is won and saved on the server carries more than that, including its visual upgrades. Now that the garage and picker deal with visual upgrades, a recipe that bare probably no longer passes for a real car, so the test may be checking an unrealistic case. Rather than hand-write every field a real recipe holds, I take the first owned car's ToHashtable(), change only its "r"/"n" to basalt_rs, and save that. The copy then keeps whatever shape real records have, even as that shape grows.

One edge to check is whether ToHashtable builds a fresh nested "r" table. If it shares one with the first car's record, renaming it would also rename the active car. The test should still show that picking basalt makes it the garage's car.